In TranslateUpdater, two locals have names that say nothing about what they hold. One is `@int`, which holds the version number saved for a language. The other is `array`, which holds the comma-separated fields of a language list entry. This makes the version-check and parsing code harder to read and review. I want descriptive names, and behaviour must stay exactly the same.

Two spots need new names. The first builds the key "LanVersion" plus the language. If PlayerPrefs has that key, it reads the int into `@int` and compares it with `defaultVersion`. When the stored value is lower, it logs "DeletedKey: " and deletes the key. The second loops over `languageList` and splits each entry on ','. It reads id, label and version from indexes 0, 1 and 2 of `array`, parsing the version with int.Parse. Neither name tells the reader what the value means, and `@int` needs the verbatim prefix only because `int` is a keyword. I'll rename them to `savedVersion` and `fields`.

This is a pure rename. The comparison stays strictly less-than, the indexes stay the same, and the ASCII-only encoding step that strips the id keeps working as before. Both variables are locals, so nothing outside their methods can refer to them and no other file needs to change. Existing behaviour stays as it is, including int.Parse throwing on a malformed entry. A test only has to confirm that the parsed versions and the key deletion behave the same as before.